The point-set goo type still refers to its stored value through a field called `value`. That name no longer matches the field the goo types share, and inside the `Value` setter it is easy to confuse with the setter's own `value` keyword. Point sets must keep working exactly as before: construction, copying, reading from a saved file, and casting from lists of action points.

Today `PointSetType` reads and writes a field named `value` in several places: both constructors, the copy constructor, the `Value` getter and setter, `Read`, and the branch of `CastFrom` that builds a set from a `GH_Goo<List<ActionPoint>>`. In the setter, `this.value = value` depends entirely on `this.` to tell the field from the keyword. `PoseAndIdType` is moving to `m_value` as well, so the stored field the goo types rely on is probably named `m_value` now, and every `value` reference here would break or point at the wrong thing.

I could send every access through the `Value` property instead. But `Read` and `CastFrom` already assign the field directly, and `PoseAndIdType` does the same, so I will rename the field to `m_value` and leave the logic alone. One thing to watch is the copy constructor: it assigns `m_value` and then fills the new set through `this.Value.Points`. That still works, because the getter returns the same object. `Read` must still create a new `PointSet` from the stored radius before adding `Pt_{i}` points, and if "PointCount" is missing the count stays 0.

Tests should cover three cases. A write and read round trip should keep the radius and the points in order. The copy constructor should produce an independent point list. Casting from a list of action points should keep each `point`.